Puzzle tests that need particular player options, such as lives turned off or map colouring off, cannot set those options before the Ingame scene reads them. The test helper should accept option preferences up front so such scenarios can be tested from the first frame.

Today the Puzzle test helper starts the Ingame scene and, in the same frame, sets ImageKey, GridIndex, PrevSceneName and Category on GameManager.Instance. It then waits 0.1 seconds so that Ingame.Start picks those values up. Player options live in PlayerPrefs, and a test has no way to set them before that wait. The scene has probably already read them by the time the constructor returns. Tests about lives-off behaviour, for example, would be checking the default settings instead.

I'll add a trailing params array of (key, value) pairs. Each pair is written with PlayerPrefs.SetInt, right after the GameManager fields and before the wait, which follows the same timing rule the doc comment describes. Using params keeps every existing caller unchanged, and callers can pass prefs by name. A test with LifeMode=0 and MapColor=0 should see the Heart hidden and filled cells drawn in the plain dark colour. I still need to check whether prefs carry over between tests.